The left and right soft-key touch areas are checked against a fixed 544 × 960 display size kept in the graphics manager. That size repeats screen dimensions that are defined elsewhere in the project, and the navigation icons are drawn from the same fixed numbers. If the screen size is ever changed in one place but not the other, the icons and their tap areas drift apart, and taps near the corners stop working. The soft-key hit areas, the icon drawing and the other screen-size uses should all follow one project-wide definition of the screen size.

Today the soft-key check in this file treats a touch or slide as the left key when ms_iScreenTouched_X is below GfxManager.ICON_SIZE_X and ms_iScreenTouched_Y is above GfxManager.DISPLAY_HEIGHT minus ICON_SIZE_Y. It treats it as the right key when X is above DISPLAY_WIDTH minus ICON_SIZE_X, under the same Y test. The second routine, which reports a right soft-key release, is stricter. It requires both the current touch point and the origin point (ms_iScreenOrigin_X/Y) to lie in that bottom-right square, so a slide that starts elsewhere does not count. Then, when the map returns to TYPE_NONE, it fires on a latched ms_bSoftRight.

The trouble is that DISPLAY_WIDTH, DISPLAY_HEIGHT and BACK_SCREEN_HEIGHT in GfxManager are separate copies of the screen size. Define.SIZEX and Define.SIZEY are the project-wide values. I am deleting the GfxManager constants rather than redefining them as aliases of Define. With the aliases gone, the compiler flags every leftover use, so no stale copy can survive. That means every reference has to move to Define. Here that is both soft-key functions. Elsewhere it is DrawNavigationIcons, which anchors the icons' bottom-right hot spot at (ICON_SIZE_X, SIZEY) and (SIZEX, SIZEY), and the boss-talk Y positions that used BACK_SCREEN_HEIGHT. The particle scaling also changes: it now maps from Define.BASE_SIZEX/BASE_SIZEY to SIZEX/SIZEY instead of using literal 240 and 420 values. After that I still need a project-wide search for any remaining DISPLAY_ or BACK_SCREEN_ uses.

The hit areas have to match the drawn icons exactly. Both now come from the same SIZEX/SIZEY and ICON_SIZE values, so they stay in step if the screen size changes. The comparisons stay strict, as they are now. A touch exactly on the boundary column or row (X equal to ICON_SIZE_X, or Y equal to SIZEY minus ICON_SIZE_Y) is still outside the key, and I am not changing that behaviour here. The origin requirement on the right-key release also stays as it is.

A test should touch just inside each bottom corner and expect the matching flag to be set. It should touch on the boundary line and expect no flag. It should slide from outside into the bottom-right square and expect no right-key release. Ideally it should also check that the tap squares line up with where DrawNavigationIcons puts the icons for the current SIZEX and SIZEY.